In the vector extension methods, the parameter names are inconsistent. Some take a parameter called `vector`, while the `ToVector2D` and `ToVector3D` overloads name it after its type (`vector3`, `vector4`). I'd like these names made uniform so the API reads consistently, including in IntelliSense and in named-argument calls.

The method just above these overloads names its receiver `vector` and returns a new Vector3 built from `vector.x` and `vector.z`. The two `ToVector2D` overloads and the `ToVector3D` overload instead use `vector3` or `vector4`, which only repeats the type already in the signature. The behaviour is fine. `ToVector2D` takes x and z for both Vector3 and Vector4, and `ToVector3D` copies x, y and z. The only problem is that the naming is uneven. I'll rename each parameter to `vector` and update the member accesses in each body, and leave the logic exactly as it is.

There are two ways to make the names agree, and I prefer renaming these three overloads to `vector` over renaming the rest to their type names. The type-named style is the odd one out, and `vector` stays clear because the type sits right beside it. The one risk is a caller that passes the receiver by name, for example `vector3:`, in a static call. That is unlikely, but I should probably search the project for it. No new tests are needed, and the existing conversion tests, if any, should pass unchanged.